The test suite has gaps. The gate test only checks a candy count below the threshold, so a gate that opens on "at least" would still pass. The lifetime checks for the two shot scripts, ProjectileDamage and ImpactEffect, sit in a separate test that copies the short-lived-object test. Tighten the level tests so they catch these mistakes and the lifetime behaviour is checked in one place.

Right now the gate test sets score.docinho to 10 and runs one frame with count at 20. It then asserts the gate is not playing "open", and finally sets 20 and checks again. That only rules out opening too early. I want to run 10 and then 30 in turn before the negative assertion, so that opening at 10 or at 30 fails. Looping over both values keeps the test short, and writing two near-identical blocks would only add noise. The wall test in the enemy tests gets the same treatment with 4 and 6 around 5.

The short-lived-object theory currently covers only destruindo_audio and destruindo_pulo. It checks disappearance with GameObject.Find("effect"), which says nothing about the specific instance. I'll add ProjectileDamage and ImpactEffect as cases and assert on the object reference itself, as the removed shot test did. The separate theory in the enemy tests then becomes redundant and goes.

One thing still needs a look: that these two shot scripts behave the same without a Rigidbody or velocity, since Make doesn't give them one. The summary comment should mention J21 and J23's shots.